When an incoming call arrives through a proxy that adds Record-Route, hanging up sends the BYE straight to the caller's contact instead of back through the proxy. The in-dialog requests should follow the route set that the INVITE's Record-Route headers set up, so calls through proxies end cleanly.

On an incoming INVITE, the code builds the dialog's route set by reading Record-Route headers from `res`. That is the 100 response built just before, and it only holds headers copied from the request, so the loop never finds one and `call.AddRoute` is never called. The fix is to read from `req`, walking `hdrIdx` upward so that every Record-Route header, and every address within each, is added in the order the INVITE lists them. The UAS keeps the request's order. Reversing the order applies only on the caller's side, so I keep the order as it is.

A route set alone does not help if sending ignores it. The transport picks a Route when no proxy is configured, but then still parses `msg.reqURI` to find the host, so the first Route is thrown away. That parsing has to work on the selected `host` string instead. The test should use a sipp UAC scenario with Record-Route. It answers, hangs up with Red, and expects sipp to see the BYE arrive along the recorded route.